The mouse-position locals in the money-spawning code of GameController and in Money's drag handling are misspelled "mousPos". Money also has a method called ChangeMoneyToTapLayer when it means "top layer". These names should read correctly so the code is easier to follow, with no change in behavior.

In GameController, the spawning code turns Input.mousePosition into a world point and stores it in mousPos2D. It then builds mousPos with z = 1 and sets the loaded prefab's localPosition from it before instantiating. Money's hold branch does the same conversion under the same misspelled names. I'm renaming both pairs to mousePos2D and mousePos. They are locals, so the rename stays inside those methods. The value, the z of 1 and the assignment target are unchanged.

Money also has the private method ChangeMoneyToTapLayer. It is the one that moves a piece to the top of the draw order, as its comment says, so it should be ChangeMoneyToTopLayer. Because it is private, I expect the only caller is the one in Money, but I'll search the project for the old name to be sure. I'm renaming rather than adding an alias because nothing outside the class depends on the old name. Nothing here changes behavior. A compile check, plus a quick check that a spawned piece appears at the touch point and that dragging reorders the layers as before, should be enough.